Calling a .NET method or operator fails when an APL argument only converts to the parameter type through that type's implicit operator. For example, BigInteger.Abs with -5, or multiplying a BigInteger by 3, throws instead of working. These calls should resolve, as they would in C#.

Right now PockToType turns a value into the requested type t. It handles the direct case, numeric changes through Convert.ChangeType, and the other listed conversions. Anything left over throws InvalidCastException "Cannot convert … to …". So an int for a BigInteger parameter is rejected, even though BigInteger declares op_Implicit from int. Before throwing, I'll look through t's implicit operators (GetOpImplicits) and call the first one whose parameter type accepts the value as it comes. I'm not using a general conversion framework, because the value's natural form already settles which operator applies. Overload scoring should treat this as an "other conversion" costing 10, and the header comment should say so.

A related issue shows up once overloads with different arity get compared. MoreSpecific loops over a.Length but indexes b[i], so it can overrun when b is shorter. I'll bound the loop by both lengths. Tests should cover: Abs -5 giving BigInteger 5; op_Multiply of a BigInteger and 3 giving 36; and L('ab' 7) picking (string, object) over the single-parameter L(object).